For a flipped insert, the top-left corner-radius ruler must keep mirroring as it does today now that the shared ruler mirroring helper takes another setting. The corner-radius parameter type also needs to resolve to the model's parameter everywhere in this ruler view model, so it builds and draws correctly.

Right now, when IsInsertFlipped() is true, cornerRadiusRulerTopLeft is passed through Transformer.MirrorRuler with two arguments, the second being true, and then added to vmRulers. The mirroring helper is getting a third boolean. So I need to pick a value at this call site instead of relying on some default. I pass false, which I believe keeps this ruler's current result. I'm not sure what the new flag controls, so I still need to look at MirrorRuler itself to confirm that false really matches the old two-argument behaviour. That check matters most if the helper's body changed along with its parameters.

The other change is naming. The same file imports System.Windows types next to ToolManager.Model.Parameters, so a bare CornerRadius is probably ambiguous with System.Windows.CornerRadius. I add a using alias that points at ToolManager.Model.Parameters.CornerRadius, the same alias the sibling ruler generators get. That is lighter than fully qualifying every GetValue<CornerRadius>() call. A test should check that a flipped insert still places its top-left corner-radius ruler and text where they were, and that an unflipped insert is unchanged.